In BoatWakeEmitterMulti, an emitter whose rateMul is below 1 can emit nothing at low speeds. A rateMul of 0.5 or 0.4 on a shared count of 1 rounds away, so that wake layer stays silent frame after frame. Over time, each emitter's output should track its rateMul proportionally, so half-rate layers still appear at roughly half density.

Right now each emitter's count is Mathf.RoundToInt(baseCount * max(0, rateMul)), taken fresh every frame. When the base count is small, any fractional share is thrown away. If it rounds to zero, the emitter skips, and the skip happens again every frame. Rounding also biases the output: values above .5 round up and values at exactly .5 round to the nearest even integer, so the ratio between emitters drifts from what rateMul says. The fix I'm choosing is to give each Emitter a runtime float, emitAccumulator. Each frame it adds baseCount * max(0, rateMul), the emitter emits the floor of the total, and that amount is subtracted back out. The remainder carries over. It stays non-serialized and internal so it never shows in the inspector. A negative rateMul still counts as zero and just adds nothing. The comment above this logic has to be updated to describe the carry-over.

The existing multi-emitter test should gain a third emitter with rateMul 0.5. The test should assert that it emits half as many particles as the base emitter, using integer division of a's count. That pins down the every-other-time behaviour across the run. The existing assertion that b emits exactly twice as many as a, with rateMul 2, has to keep holding under flooring.